Several scripts cast the results of generic calls to the type they already return, for example `AddComponent<TextMeshPro>() as TextMeshPro`. These `as` casts add noise and hide the real return type. I want them removed so the code reads cleanly, with no change in behavior.

In this example script, when the code sets up a TextMeshPro or a legacy TextMesh on a fresh GameObject, it calls `go.AddComponent<T>()` and then applies `as T` to the result. The generic overload already returns `T`, so the cast does nothing. The `TextMeshPro` and `TextMesh` locals are typed the same either way. Because the result is already `T`, the `as` can never turn it to null, and dropping it leaves every later call unchanged: alignment, fontSize, and the `GetComponent<Renderer>().sharedMaterial` assignment.

The same pattern shows up elsewhere as `Instantiate(prefab, pos, rot) as GameObject`. In those files the prefab fields are probably typed as GameObject, so the generic `Instantiate` already returns that type. I am removing those casts alongside this one. If any prefab field turns out to be typed as `Object`, the build will fail there, and I'll fix that field or keep its cast. No test is needed beyond checking that the project compiles and the example still spawns the text objects.